On the main menu, the version link fades in with the other controls and then sits still, so players easily miss that new release notes exist. While those notes are unseen, the link should visibly pulse to draw attention.

Today the menu test only checks that the buttons appear, including ClicLoadGame and ClicExit. As far as I can tell, the version link gets the same fade-in as everything else and then probably holds a fixed opacity. Nothing tells the player that unread notes are waiting. The pulse belongs in the menu's own animation code, which still needs a look. It should run on top of the shared fade-in rather than replace it, and it should stop once the notes have been viewed. The "seen" state has to come from wherever the notes are tracked.

For the test, I find the link among driver.Shown() by its ID, which comes from StringTable.Lookup. Then I sample its Opacity ten times, advancing three frames before each sample. A pulse gives several different values, whereas a settled link gives one. So I assert that there are more than two distinct values and print the samples if the check fails. I also tidy the stray blank line after the method.